The SVG binding's `ISVGAnimatedInteger` interface can't be used by consumers. It is declared internal and derives from `Java.Interop.IJavaObject` rather than the Android runtime's `IJavaObject` that the rest of the SVG bindings use. Its `BaseVal` property also puts the Java setter registration on the property instead of on the setter. Make the interface public and consistent with its sibling SVG interfaces, so callers can read and set animated integer values.

Right now `ISVGAnimatedInteger` is an internal partial interface deriving from `global::Java.Interop.IJavaObject`. The neighbouring `ISVGAnimatedLength` and `ISVGAnimatedLengthList` interfaces are getting the same fix, moving to public and to `global::Android.Runtime.IJavaObject`. The cause is the same in each: the declaration doesn't match the base interface the rest of the binding expects, and internal visibility hides it from library users. The `BaseVal` property also stacks both `getBaseVal` and `setBaseVal` registrations on the property itself. I want each accessor to own its binding, so the getter registration stays on the property and the `setBaseVal` `(I)V` registration moves onto the `set` accessor. That is the same split used for `UseCurrentView` in the SVG class that has that property. I could keep two attributes on the property, but that muddles which handler binds to which accessor.

`AnimVal` is read-only and keeps its single registration. The invoker type that implements this interface probably needs checking, because it must now satisfy a public interface with the new base. Any internal-only callers may need their visibility reviewed. A test should confirm that `ISVGAnimatedInteger` is public and assignable to `Android.Runtime.IJavaObject`. It should also check that `BaseVal`'s getter and setter each carry their own Register attribute with the expected names and signatures.